In the Exchange calendar wizard, the helper that re-enables the test connection command is named `TestConnection`. That name suggests it runs a connection test, which misleads anyone reading the dispatcher call after a test finishes. The helper should have a name and body that plainly show it only re-enables the command, with no change in behaviour.

Today, once a connection test ends, the code asks the dispatcher to invoke a private method called `TestConnection`. That method copies `TestConnectionCommand` into a local, sets `CanExecute` to true, stores true in a throwaway variable and returns it. The comment at the call site says the point is to let the user test again, including on the edit path where OnViewLoaded disabled the command. The method name says something quite different. I'm giving it a name that describes what it does and cutting the body down to setting `TestConnectionCommand.CanExecute = true` and returning true. The Google Calendar wizard is getting the same treatment: a misleading `Email` field becomes a timeline key, and one-use locals around command state and credentials are dropped.

I'm keeping the bool return so the `Dispatcher.Invoke` call resolves the same way it does now. I'm also keeping the call on the dispatcher, because the surrounding code may be running off the UI thread after `ConfigureAwait(false)`. Behaviour shouldn't change at all. Any test only needs to confirm that the test command is executable again after a test finishes, whether the test succeeds, fails or is cancelled, and on both the new and edit paths.